The AquaDW lookup imports hard-code the database name AquaDW_prod into their SQL. That ties them to production, so they read the wrong database, or fail, whenever the connection string points at a test or staging copy. The queries should run against whichever database the connection string names.

The query for the age-structure combination lookup selects from [AquaDW_prod].[mart].[KUL_LOV_ALDSTRUKTKOMBINATION] and skips the -1 row. Because the query names the database in three parts, it ignores the database the connection string selects. I am making the same change across the other lookup imports in the namespace, so every query follows the connection. I will drop the database prefix and keep the schema, giving [mart].[…]. Keeping the schema matters, because both mart and isa are in use and the default schema cannot be relied on. I keep the ALDSTRUKTKOMB_ID <> -1 filter as it is.

One edge case: a connection string with no Initial Catalog would now land in the login's default database, so the config probably needs a look. The OMGIVNINGSDATATYP join already uses a two-part name for its second table, which suggests two-part names resolve correctly. A test should run the import against a non-production catalog and confirm that rows come from it.